The AP_AE open-document lookup excludes documents by comparing DocStatus against generic Enums.DocStatus values, Wait and Closed. These may not match what AP_AE documents actually store, so unapplied or voided documents can show up as open balances. Exclusion should follow the document type's own status meanings.

Right now the query against DOC_AP_AE filters on branch, supplier, VatType and VatRate. It drops rows whose DocStatus equals (int)Enums.DocStatus.Wait or (int)Enums.DocStatus.Closed, and it keeps only rows where Val minus Val_Cut minus GR_Amount is above zero. Those generic enum values probably don't line up with the statuses AP_AE documents carry. The intent is plainly "not yet applied" and "voided", and that is what I'll express using PxBaseDocAP_AE.DocState.Unapplied and Voided, which is how AP_HP, AR_HS and ST_SC are being moved to their own DocState enums.

Doing it per document type keeps each screen tied to its own status meanings. A shared generic enum can drift from the values actually stored. I should check that the numeric values of the new members are the ones AP_AE rows are saved with. A test should show that an unapplied AP_AE document and a voided one with a positive remaining balance are both left out. An applied one with a balance should still be returned, and one with a zero remaining balance should stay excluded.